The odometer instrument shows wrong digits when the app runs under a culture that uses a comma as its decimal separator, such as many European locales. The digit boxes all fall back to "0" and the smooth roll of the rightmost digit is lost or broken. Under a culture that uses a period, it works. The display should render the same value identically whatever the machine's regional settings are. An instrument that misreads its own value on some users' machines is not trustworthy.

The drawing code takes the value plus a tiny offset, scales it by ten to the power of Decimals, and turns it into text with ToString(). It then splits that text on sep. The part after the split is parsed back with Convert.ToDouble("." + part) to get the fraction, which times the cell height u gives the pixel shift m. The per-digit loop does the same: it rounds digit to four places, formats it, splits it, parses the fraction times ten, and splits and parses again to get num and next. The existing comment already admits the flaw. Splitting on '.' assumes ToString uses a period, and under a comma culture the split finds one part, so every box falls back to "0". The parse calls have the matching problem: ".5" handed to Convert.ToDouble under a comma culture will not read as a half.

I could split on the current culture's separator. But the parse calls build strings with a literal leading "." anyway, so both directions would need to agree. The simplest consistent fix is to make every ToString and every Convert.ToDouble in this path use CultureInfo.InvariantCulture, so a period is guaranteed on both sides. I'll add the System.Globalization using and update the comment to say the split relies on the invariant culture. The sep variable should probably be checked to make sure it really is '.'.

A test should render or compute the digit strings and the offset m for a value like 12.5 under both en-US and de-DE and assert they match. It should also cover a whole value, where the added offset still leaves a fractional part, so the split has two parts and m is small but not 0.0, in both cultures.